When a device has active phase-alarm records, the phase indicator boxes for phases that have no active record keep the image left by the previous refresh. This leaves stale alarm indicators on screen. Every box should reflect the current state on each refresh, and those phases should show their armed status from the alarm definition.

Today, when tablePhaseAlarms returns a non-empty list of active records, the first branch only repaints the boxes belonging to phases that appear in those records. The comment at the top says so directly: a phase without a record keeps whatever image the previous tick left on its boxes. If a phase's alarm clears while another phase still has an active one, its box never goes back to normal. The fix is to reset all 30 entries in pbPhaseList from alarmDefinition.PhaseAlarms before the foreach over the records. That reset sets the image to greentick when the bit for j % 10 is armed, and null otherwise, and sets Enabled to match. The loop then overwrites the phases that have records.

I reset first and then overwrite, rather than working out which phases are missing a record, because it is simpler. It also reuses the same armed-bit mapping, where each group of ten boxes shares bits 0 to 9. I still need to check that this mapping matches how the per-record painting, and probably the else branch, index the boxes. A test should pin down this case: after one refresh with an alarm on phase A and a second refresh where only phase B is active, phase A's box shows the armed or blank state and not the old alarm image.